Mission 2 in the city cannot be played through. Once Zed reaches the meeting zone, part 2 reports itself complete straight away: Tommy never drives up and never talks. The two mission-2 cutscenes and their actors sit in a separate group that only the tests call directly. In the hallway fight, tapping an enemy and holding attack does not bring him down. The camera also points too far down at each cover point.

The mission should play as one run: Tommy's arrival and dialogue, the hallway fight, the cutscene where Tommy is shot, and then the reward.

The city scene builder now sets up mission 2's cutscene material in one place, `GCutscenes`. It makes a `FlyingCam` rig of its own (rig, pivot, camera, with a second `Camera` component). It also makes a `Mission2Cutscenes` root around (200, 0, 200) holding Tommy, a Zed with a Glock, Tommy's car with its traffic AI and nav switched off, and the `CutSceneM2_2` and `CutSceneM2_3` objects. All of these hang off `CityScene` fields. `Quest2part2` and `Quest2part3` are added as bare components with nothing wired in. So the mission line jumps over part 2, and the cutscenes only run when a test calls `MainStart` by hand.

I want each part to own what it plays. `GMission2Part2` builds Tommy, his car (parented under the part), and the M2_2 cutscene, then assigns them to the part's `Tommy`, `CarTommy` and `CutScene`. `Quest2part2` can then hand Tommy and the car to `Global`, get the player out of the car, and finish when `EndCutScene` fires. `GMission2Part3` builds M2_3 under its own part. I move the coordinates from the 200 block to around x 100–140. That puts them next to the mission's own `TZCar` (80) and `TZCutscene` (90) zones, so the cutscene happens where the player actually stops. The separate Zed goes away. The pistol moves onto `part1.Z`, the Zed who drives to the meeting, because he is the one who aims at Tommy at the end. The `CityScene` fields for Tommy, Zed, the car and both cutscenes are dropped, since nothing in the scene should reach the cutscenes from outside the mission any more. `Quest2part3` probably needs a matching `CutScene` field and a check that it reads Tommy from `Global`.

For the camera, I could keep the standalone rig and switch cameras during cutscenes. But two cameras make `Camera.main` ambiguous, and a screen tap in the hallway has to be mapped through the camera that actually renders. So `FlyingCamImproved` goes onto `city.CameraRig`, disabled until a cutscene or the hallway takes it. That rig's pivot already tilts the view 15°, so the hallway cover points' 20° pitch would stack on top and look at the floor. I set the camera points to 0° pitch, facing down the hallway.

For the hallway enemies, I change the tag from "Team1" to "AI" and give each one a `Body` child with a `SkinnedMeshRenderer`. My guess is that the hero's tap-to-target and shooting code finds enemies by that tag and a skinned body, but that still needs a look against the targeting code. `GActor` sets `HealScr.Health` to 100, probably because the default leaves actors effectively dead or unkillable once someone shoots at them, as happens to Tommy.

There are a few edge cases. `RestartMission` on part 2 has to unhook `EndCutScene` and hide Tommy before starting again, so the handler is never hooked twice. `TaskRelease` has to do the same cleanup before the part object is destroyed, because the car is now a child of the part and goes with it. The car's AI components stay disabled so traffic does not drive it away before the cutscene.

The tests that drove the cutscenes directly through `Mission2Cutscenes` no longer apply. A single story test should run the whole mission from a profile past mission 1. It should check that after the cutscene zone the player is out of the car, the game UI and free-look camera are off, and Tommy's dialogue line (`GetDialog(1, 5)[0]`) appears. It should check that Tommy is active and the car prop ended near `pTCar2`. Then it should tap and shoot each hallway enemy through `Camera.main`, see the second cutscene through, and confirm the money reward with no engine exceptions.